When an alien card registration is recorded and the resolution carries no expiry date, the existing carnet's expiry date gets overwritten with the minimum date value. This corrupts a valid card expiry. The card's date should be updated only when a new expiry date actually exists. Otherwise it should be left untouched.

Right now, after reading fechaVencRCE from insRceTemp.FechaVencRes, the code updates the extranjero's stay expiry. It then loads the carnet by tramite number. If the carnet exists and its FechaVencRes is not null, it calls CarnetExtranjActualFechaVencimiento with Convert.ToDateTime(fechaVencRCE). The existing comment already notes the problem: a null fechaVencRCE converted that way becomes DateTime.MinValue. Nothing guards against it, so a card that had a real expiry gets a junk date written over it.

The smallest fix is to add a fechaVencRCE != null check to the same condition, next to the carnet.FechaVencRes check, and to update the comment to match. I leave the stay-expiry call above unchanged. Whether it should also skip nulls probably needs a separate look at how it treats them. A test should cover three cases. With a carnet that has an expiry and a null resolution date, the card's date is not touched. With a non-null date, it is updated. A carnet with no expiry is still skipped.